The traffic notification service has two problems. When Android restarts the sticky service after stopping it, the intent is null, and the service crashes instead of resuming with the saved totals. Also, when one traffic update fails, such as on a truncated counter line, the notification stops refreshing. The error should be tracked, and the service should restart cleanly and keep updating.

At startup the service adds the boot-time totals by calling intent.GetLongExtra for "aDownBootup" and "aUpBootup". Android can restart a sticky service with no intent. In that case intent is null and the call throws before the connectivity and wifi managers are set up. I'll make both reads null-conditional and fall back to 0, so the totals that LoadAllSet restores carry on unchanged. Guarding each read this way is simpler than an early return, which would skip the rest of the setup.

In the update loop, the catch block sends the exception to AppCenter through Crashes.TrackError and then does nothing more. A bad read therefore leaves the notification stale for that update. I'll call UpdateNotification right after TrackError so each failure still refreshes the notification. Whether the loop's scheduling of later updates survives an exception still needs a look.

Tests should check two things. First, after a cut-short "dev" file, the next good update shows 6MB. Second, a null-intent restart keeps "D: 0B/s(2MB) | U: 0B/s(3KB)".